Reference resolution in the reference picker is meant to run one at a time in the background. Instead, queued resolvers do not run serially off the caller's thread. If a resolve fails, the awaiting caller never gets the error and can hang forever. Resolution should be serialized and background-run, and should report failures.

Right now ResolverTasks uses SubscribeOn(TaskPoolScheduler.Default). That only moves the subscription onto the pool. Each OnNext from QueueResolver still runs the Start/Wait handler on whichever thread pushes the item, so the caller blocks. ObserveOn moves item delivery onto the task pool while keeping it in order, which is the serialized background queue I want. The second bug is that the task body is an async lambda passed to new Task, which makes it async void. The Task finishes at the first await, so x.Wait() does not wait for the resolve and the tasks overlap. If ResolveReference throws, the exception escapes async void and completer is never set.

I'll make the body synchronous. It blocks on ResolveReference with GetAwaiter().GetResult() and calls SetException on failure, so callers see the real exception. Blocking is fine here because it runs on a pool thread. It could deadlock only if ResolveReference marshals back to a captured context, which is probably worth checking.

Tests should check two things. Two queued references resolve one after another, not at the same time. A throwing resolver faults the returned task.